The sample decoders in telnotro hard-code bare numbers for header sizes. These are the 28-byte media sample header and the 14- and 40-byte bitmap file and info headers, and they are repeated across the video, MJPEG and audio paths. Readers cannot tell what the numbers mean, and a size change would have to be hunted down everywhere. The sizes should be named once and used consistently, with no change in behaviour.

In this decoder, `samplesize` starts at 28, which is the offset of the payload past the media sample header. The BMP assembly builds `fullsize` and `bufferdataoffset` from `14 + 40` and copies the info header with `Marshal.Copy(..., 14, 40)`. The same numbers appear in the MJPEG path, the two `DecodeSampleBitmap` variants and the MPEG/ACM audio setup. The 28 belongs to the sample format, so I give it a name on `MediaSample` as `HEADERSIZE`. The 14 and 40 are Win32 BITMAPFILEHEADER and BITMAPINFOHEADER sizes, so they go on a shared `Constants` class. Writing `Marshal.SizeOf` on a struct is the alternative the code hints at, but that pulls in layout and packing concerns for a value that is fixed. The values must stay exactly 28, 14 and 40, or the output bytes will change.

The literal offsets 2 and 10 for bfSize and bfOffBits are field positions inside the file header, not header sizes, so I leave them alone. While touching the buffer recycler, I replace its `/ 10000` with `TimeSpan.TicksPerMillisecond`, which also equals 10000. A test should decode a known sample and check that the bitmap bytes match the earlier output exactly, with bfOffBits at 54.